In the daily activities panel, the watch-ad button can stay disabled after an ad finishes, because the 2 s re-enable timer is cancelled when the result arrives. Repeated taps may also stack the result handler. Wanted: the button comes back on as soon as the ad result arrives, and each ad result is handled only once.

Right now, after a successful ad request, the panel calls Invoke("OpenButton", 2) and subscribes OnVideoDismiss to eventVideoAdResult. OnVideoDismiss cancels that pending invoke and unsubscribes. If the result comes back within two seconds, the timer is cancelled and nothing turns the button back on. The button probably stays non-interactable until the panel is rebuilt. If the subscription path runs again before a result arrives, the same handler is added twice, and one result then runs the skip logic twice. I keep the CancelInvoke, since a stale timer firing later is harmless but pointless, and call OpenButton directly right after it. Dropping the CancelInvoke would also re-enable the button, but it would leave the two-second delay in place. For the double subscription, I remove the handler just before adding it. Removing a handler that is not subscribed is a no-op on C# events, so this is cheap.

The same pattern appears in the other ad panels, so they all need the subscription edit, and most also need the direct call. Some of those use OpenVideoButton as the method name. A test should check two things. First, a result that arrives before two seconds leaves the button interactable. Second, two watch requests followed by one result run OnVideoDismiss exactly once, on both the failed and the successful path.